In multiplayer battles, the opponent's hero mirrors the grenades its player throws but cannot fire the rocket launcher its player picks up, so that weapon is never seen on the other side. The opponent's hero should be able to fire it too, so both players see matching combat.

The opponent prefab in BattleAssets is built with Enemy("Opponent", "Weapons/Carbine", 400) and its Specialization set to Opponent. After that, its WeaponController gets only a GrenadeContainer list of in-hand grenades such as FRAG. Nothing ever gives it a rocket launcher. So when the other player switches to the rocket launcher, the mirrored hero has no rocket launcher to use. The simplest fix is to assign RocketLauncherContainer on the opponent's WeaponController by loading the WeaponInfoContainer at "Weapons/RocketLauncher" from Resources. That is the same way the carbine is set up by path, and it happens once when the prefab is built, not every time the weapon is used.

Some things still need a look. The network code that relays "player took up the rocket launcher" probably has to make the opponent equip and fire it. That resource path must also exist, or Resources.Load returns null. A test should confirm that the opponent prefab has a non-null RocketLauncherContainer and that it still has its grenade containers. I am also updating the comment so it describes both weapons.